In CreatePlayer, the Android keyboard setup names a local variable `_UnityPlayer`. That leading underscore and capital letter make a local look like a field or a type, which breaks the project's naming style and confuses readers. The local should follow normal camelCase local naming, and behaviour must stay exactly the same.

In the Android text-entry path of CreatePlayer, the panel creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `_UnityPlayer`. It then reads the static "currentActivity" from it into m_integrationActivity, and that activity is used to call "ShowEditBox". The name mixes a field-style underscore prefix with PascalCase. Readers could take it for a member or a type, and it clashes with the m_ prefix used for fields elsewhere in this class.

I'm renaming it to the plain local name `unityPlayer` and changing only its two uses, the declaration and the GetStatic call. The Java class string and the static field name stay as they are, so nothing changes at runtime. The variable is local to this block and goes nowhere else, so no other code needs touching. A test can only confirm that the keyboard and edit box still appear on Android. I'm not adding a dedicated test for a rename.